In the iTunes download check, the variable that holds the expected MD5 checksum is named `md5Url`, as if it were a link. That misleads anyone reading or maintaining the integrity check. It should be named for what it holds, with behaviour left exactly as it is.

When the downloaded iTunes installer exists, the code reads an expected hash from the language resources, using "MD5_itunes32" by default or "MD5_itunes64" when Win32API.Is64Bit() is true. It first checks that the signer is "Apple Inc."; if that passes, it compares CommonTools.GetFileMd5(filepath) against that value after trimming and lowercasing both. The local is called `md5Url`, yet it holds a checksum string, not a URL. Someone skimming could think a hash is fetched over the network, or reuse the variable for a link.

The fix is a pure rename to `expectedMd5`. The name marks it as the reference value, set apart from the computed one. The variable is local, so only its assignment, the 64-bit reassignment and the Equals comparison use it, and no other code needs to change. Nothing about the logic changes: same resource keys, same signer check first, same case-insensitive comparison. No new test is needed beyond confirming that the download-and-install path still sets downAndInstall on a match.